In the settings menu, the EQ/surround item for a device stops working for good in two cases. One is when the first update finds no EQ sink to attach to. The other is after the view model is invalidated. Updates for the same device then never rebuild the items or subscribe again. A later update for the same device should retry and restore live EQ updates.

Right now the update looks up the device by DeviceId and only rebuilds items and subscriptions when m_device differs from the looked-up device. If the sink check fails, it returns false, but m_device has already been assigned. So the next update for the same device skips the whole block and returns true without ever attaching a sink. Invalidate unhooks the SurroundLevelChanged handler from deviceEQEventSink and sets IsModelValid to false, but it leaves m_device in place. After that, seeing the same device again also skips resubscription, and the item stays dead.

I plan to change two things. First, widen the rebuild condition so it also runs when deviceEQEventSink is null. Second, clear m_device in Invalidate. Clearing m_device covers the case where Invalidate unsubscribes but probably leaves the sink reference set. Testing only for a null sink would miss that, so both changes are needed. I'll reword the comments to match. A test should cover three things: an update whose sink check fails and then a repeat update for the same device retries; after Invalidate, the same device resubscribes; and a normal same-device update with a sink attached does not rebuild or double-subscribe.